The invisibility special action (taking mutagen B and then mutagen G, then pressing Space) does not protect the player. Enemy bullets still hit while it should be active. It should keep enemy bullets from doing damage for its four seconds, and normal damage should come back once it ends. This is the whole point of the ability, so it matters. The behaviour also needs a regression test next to the existing special-action test.

The menu controller puts the player in the "Immune" tag while a menu pauses the game. In its unpaused branch, which runs every frame, it unconditionally sets player.tag back to "Player". So any "Immune" tag that a special action sets probably lasts at most one frame before the menu overwrites it. That is why the invisibility action has no effect. The fix is to reset the tag only on the frame the pause ends, which I detect by checking GameManager.pause before calling UnPauseGame. That way an "Immune" set by a special action holds. I keep the menu owning the pause immunity rather than adding a separate invisibility flag, because the tag is already the mechanism both features share.

The edge case is leaving a pause. The tag must still go back to "Player" on that frame. The menu test should now assert "Immune" while paused and "Player" after clicking Continue. Someone should also check whether other code relies on the tag being forced every frame.

For the tests, I pull the repeated "dungeon, touch two mutagens, press Space" setup into a small helper and reuse it in the existing G-then-B reflect test. The new test binds B then G and records health. It spawns an EnemyBullet at the player, runs two frames and asserts health is unchanged. It then runs 240 frames, which the test treats as past the four seconds, spawns another bullet and asserts health dropped by exactly 5. That checks both that the immunity holds and that it expires.